When a message is checked against the schema collection, its plain text reader is given the same empty preloaded resolver as the validating reader. The comment beside it explains a need that only the validating reader has. The text reader should have no resolver at all, and each comment should describe the reader it sits beside, so that what the service fetches stays clear.

Today the XmlTextReader over message.Stream gets a new XmlPreloadedResolver. Its comment says a null resolver would stop the reader from validating against the schema collection. That limit belongs to the XmlValidatingReader wrapped around it, which also gets its own XmlPreloadedResolver before SchemaCollection is added to its Schemas. So the inner reader carries a resolver for a reason that does not apply to it. I set xmlReader.XmlResolver to null, since that is the plainest way to keep it from fetching anything the message references. The validating reader keeps its preloaded resolver, because the comment records that null there would stop validation. I move that explanation down to the validating reader.

A test should check two things. A message that references an outside resource does not cause a fetch. A message that breaks the schema still fails during the Read loop, which shows validation still runs with the inner resolver set to null.